In the PersonalShopperSceneManager handover step, the shopping bag loaded with CCLoad.LoadGameObject is held in a variable called tGo, which says nothing about what it holds. I want it named for the bag it carries, so the step reads clearly and later edits stay easy.

In this step the method hides the draw bar through mDrawBarMgr.Hide. It then loads the "shoppingbag" object at a fixed position, sets its local Euler angles to (-90, 0, 0) and starts the "sendbag" guide animation on mGuaideCtrl. The loaded object is held in tGo, a generic name that makes a reader check the load call to learn what it is. That matters in a manager this long, where other loaded objects may sit nearby. I'll rename the local to tShoppingBag, keeping the t prefix the file uses for temporaries.

This is a rename only: the load arguments, the position, the rotation and the coroutine order all stay the same. Before renaming I need to check every use of tGo that follows in the method, because any reference I miss will stop it compiling. I also need to make sure tShoppingBag does not clash with another local or field in the same scope. Behaviour does not change, so no new test is needed beyond confirming that the bag still appears and the guide animation still plays.